The vindication tests only check that a status query reaches the eBiuro endpoint with the user's token. Nothing checks what happens to the session when the service refuses a request. A document that is not found, or a server error, must not sign the user out. Only an answer that rejects the sign-in (401) should end the session. This applies both to the status query run through the eArchive operation service and to sending invoices to vindication through the eBiuro cloud client. I want a test that pins this down so that a later change to error handling cannot log users out on ordinary failures.

Today the only test in this class builds its Unity container inline. It registers the operation service and the B2C configuration, which points the eBiuro application at a local HttpListener prefix. It also registers the company data source, the HTTP and REST clients, eBiuroCloudClient, a SignedInSession and the document statuses. It then registers VindicationGetStatusOperation under EArchiveOperationNames.GetVindicationStatus. SignedInSession hands out "token-7", and its LogoutAsync just returns true. So if any code path did sign the user out, the test would never notice. No test looks at what the client does with a failed answer.

The need is a test, not a code fix. A signed-in user whose status query hits a missing document, or whose send to vindication meets a server error, should stay signed in. A 401 should end the session. I expect the production client already tells these apart, probably where the REST layer or the cloud client reacts to the status code. The test has to show that. If it fails, the handling is what needs a look next.

To write a second test without copying thirty lines of container setup, I move the setup into a private Start helper. It takes the eBiuro base address, the company environment, the session and the document service, and it registers the status operation before returning the container. The existing test then needs only one line. The new test keeps the container so it can also resolve IeBiuroCloudClient directly. I could have built a smaller container for the cloud client alone. But going through the same wiring the eArchive module uses is the point: that wiring is what decides whether a logout happens. SignedInSession gets a public Logouts counter that LogoutAsync increments, and its summary now says it counts logouts.

For the server side, a small Answer helper accepts exactly one request and replies with the given status. The body is the status name as text/plain, so the client gets a realistic non-JSON error body and nothing that looks like a valid payload. Each call serves one request, so the steps stay in order. I await the serve task before checking the counter, so the response is fully written before I read Logouts. I reuse one listener across all four exchanges, and the finally block stops it.

The sequence is chosen so each step checks one thing. A 404 on the status query must throw, since ExecuteOperation surfaces the failure, and must leave Logouts at 0. A 401 on the same query must throw and raise it to 1. For SendInvoicesToVindication I build one VindicationDocument and one VindicationContractor; these need the Vindication.Models namespace imported. A 500 must produce a result where IsError() is true and leave the count at 1. A 401 must also be an error and bring it to 2. Checking the count after every step, not just at the end, means a spurious logout on the 404 or the 500 cannot hide behind a later expected one.

I use Assert.ThrowsAny<Exception> for the operation service because the test cares about the session, not the exact exception type. The send path returns a result object rather than throwing, so there I assert on IsError(). Both tests still pick a free port with FreePort, so they do not collide with each other.